The assessment bank lets a teacher filter assessments, but nothing checks that filtering by question type returns only the assessments made of that kind of question. I want that behaviour covered so that a regression in the question-type filter is caught before teachers see wrong lists.

The assessment bank tests already build a teacher with a profile and create assessments through helpers like NewAssessment and NewQuestion. The FilterAssessments action takes a SelectedFilter and a SelectedQType, but no test exercises the question-type path. I plan to create two uniquely named assessments, one built on a type-1 question (yes/no) and one on a type-3 question (single choice). Then I post with SelectedFilter "4" and each type in turn. I believe "4" is the question-type filter mode, but I still need to confirm that in the controller.

For each type, the test should pin down that the matching assessment shows up exactly once and the other one does not appear at all. Checking both directions in one loop catches a filter that ignores the type and returns everything. Using Unique names keeps the test from matching assessments left behind by other tests.